Several drawing behaviours are wrong, and each needs a regression test. Cloning a connection decoration wipes the endpoints of the original as well as the copy. Merging bounding boxes, which use a top edge with a negative height, can give the wrong top or bottom. A polygon must move by its centre and stay closed when its first vertex moves. Contour labels and extents must follow the drawing offset. Archives whose file names contain commas must decompress to the right names. A DXF partial ellipse must reach the end of its sweep.

The one fault I can read directly is in ConnectionDecorationDrawingObject.Clone. Right now it builds the copy with the constructor that takes ID and m_layerDefinition. That constructor writes the shared table row for the ID back to two empty points. So cloning a connection clears its geometry, and because the row is shared, the original loses its geometry too. The copy also gets no start or stop object, so it no longer knows which nodes it joins.

I don't want to change what the ID constructor does, because other callers probably depend on it setting up a fresh row. Instead, Clone will use the constructor that takes only the layer definition. It then gets the ID and points through CopyDataFromDrawingObject, which leaves the shared row untouched. After that it copies m_startDrawingObject and m_stopDrawingObject, the start and stop IDs, and the start and stop element type IDs. The node objects are shared references, not deep copies. That is deliberate: the clone should point at the same nodes.

The test for this builds a small network and connects node 1 to node 3 with UpdateConnection. It takes the ConnectionDecorationDrawingObject from the node's composite, then clones it. It checks that the second point is (20, 0) on both the clone and the original, that StopDrawingObject is the same instance on both, and that the clone still compares equal to the original. Equality is probably by ID, so that last check confirms the ID carried over.

The other behaviours get tests alongside this one. Their fixes belong in other code, and each still needs checking there. The bounding box merge is protected in the base class, so I'll expose it through a small test subclass of PointDrawingObject. The box convention is easy to get backwards: Y is the top edge and the height is negative. My cases spell that out. Merging a box spanning 0 to 10 with one spanning 5 to 15 must give top 15 and bottom 0. Merging it with one spanning −5 to 5 must give top 10 and bottom −5. These two cases catch a merge that picks the smaller top or the larger bottom.

For polygons, a closed square centred at (5,5) and moved to (20,10) must shift every corner by (15,5). Moving vertex 0 alone must also move the closing point at index 4, or the ring comes open. For contours, after SetDrawingOffset(−100, 0), the line points and the label points must both be shifted by 100. The bounding box must come out at 99.99 and 110.01. So the extents follow the offset and keep their small margin, rather than staying at the old coordinates.

The last two tests cover file handling and export. The decompress test compresses "North, East.prj" and its ".prj.db" partner into one archive. It then expects them to come back renamed to Untitled1.prj and Untitled1.prj.db, with the right contents in each. The comma is the case most likely to break name handling, possibly because names are split on commas. The test uses a temporary folder with a unique name and deletes it in a finally block. The DXF test draws a half ellipse with four segments. It expects five VERTEX entries, and the last one at (−2, 0). That catches a loop that stops one step before the end angle.